The cadastro code that copies the portal no longer compiles because it reaches the message types through `Config`. The message box now takes `TipoMensagem` from the program's root namespace. Both messages, "server offline" and "problem copying the portal", should still show with their current types.

Today, when `con.Open()` fails, this code shows "Servidor Offline. Tente novamente mais tarde." as `Config.TipoMensagem.Exclamation` and returns false. When the copy throws, it shows "Problema na copia do portal :" plus the exception text as `Config.TipoMensagem.Bloqueio`, then closes both connections. From inside `EvveTia.Classes.Cadastros`, `Config.TipoMensagem` resolves to `EvveTia.Classes.Config.TipoMensagem`. The message box form `FrmMessagem` sits in `EvveTia` and takes a plain `TipoMensagem`, so the enum is probably defined at that level now. That leaves the qualified name pointing at a type that likely no longer exists there.

I could add a `using` or keep an alias under `Config`. Dropping the qualifier is simpler, though. Name lookup walks out through `EvveTia.Classes` to `EvveTia` and finds the enum without ambiguity, because `Config` isn't searched without a `using`. The error-logging code gets the same fix. I still need to confirm that `Exclamation` and `Bloqueio` are members of the enum in its new place, and search for other `Config.TipoMensagem` uses. A build, plus checking that both messages show with their types, pins this down.